The FAQ page fills its list through a private method named Temp, which reads like leftover scaffolding and says nothing about its job. The terms page has the same placeholder name. The method should have a name that says it builds the FAQ list, so readers don't mistake it for throwaway code.

On appearing, the FAQ view calls a private method named Temp that builds a List of SampleFaq entries from fixed text, under a region also labelled Temp. The doc comment already explains it well: entries display in the order added, and the numbers at the start of each Body are hand-written, so reordering means renumbering. Only the name is wrong. I'll rename the method and its region to SetFaqList, and update the call site. The body, the entries and the comment stay the same, so the page should show exactly what it does now.

The terms view probably has the same Temp placeholder, so I'll rename it SetTermsList there. The two methods get distinct names because they fill different lists. Since the method is private, the only caller should be the one in this class, but I'll search for any other Temp reference before building. Nothing here needs a new test. A manual check that both pages still list their entries in the same order is enough.